In BossController, the private bool that tracks whether Morton has touched the ground is named `bd`. That name says nothing about what it means, so you only learn it from a trailing comment and from how the collision handler sets it. The hop-then-ground-pound logic is already hard to follow, and the opaque name makes it worse. I want the flag renamed so its purpose is obvious where it is used, with the comments that mention it updated to match. Boss behaviour must not change at all. This is a readability cleanup, in line with similar renames of unclear locals elsewhere in the project.

Right now `bd` is a private field of BossController. Its declaration comment only says it is "used by some character Types". Every use involves Morton. In the idle state, Morton hops only once `btimer` passes 0.6 and `bd` is true. After three hops, tracked through `stateData`, he jumps for a ground pound instead. Each hop clears `bd`. The jump state clears it at `stateData == 0`, and in the falling phase (`stateData == 2`, gravity scale 19) it waits for `bd` before switching to "groundPound". The one place that sets it to true on landing is OnCollisionEnter2D, which fires when touching layer 6 with vertical velocity at or below 0.1. Two other branches also set it to true directly when Morton's state is forced.

In every case the flag means "Morton is on the ground". I'll call it `landed`. I thought about a Morton-specific name, but the declaration comment suggests it could serve other types later, so a name about the condition is better than one about the character. `isGrounded` would also work, but `landed` matches the wording the comments already use ("set when he touches ground", "set again by OnCollisionEnter2D on landing").

This is purely a rename. Every read and write must move together: the initialisation to false, the idle check, the reset after each hop, the two forced-true branches, the reset at the start of the jump, the wait on the falling phase, and the assignment in the collision handler. The comments that name `bd` need rewording, and one comment needs rewrapping to stay a sensible width. The field is private, so nothing outside the class can reference it. Still, I should search the project for `bd` to make sure no other code reads it by reflection or by string name. Other files are being cleaned up the same way, with renames like `eee` to `itemEntity` and `bruh` to `target` in BlockController, so this fits that cleanup.

No behaviour should change, so the meaningful check is a regression one. Morton should still hop only after landing, do at most three hops before the jump, and start the ground pound only after touching layer 6 on the way down. A short play-mode run or scripted test covering that sequence confirms the rename missed nothing. The compiler will catch any stray `bd` reference.